The example host and the test fixture each build the two label sets by hand. Each creates a ToolUILanguage and a MultiLangu and feeds both the shipped language file, in four lines that are repeated almost word for word. If the loading steps change, both places have to be edited in step, and one is easy to miss. I want a single shared way for the host's Main and for tests to get both label sets loaded from the shipped file.

While in that file, the panel-creation code works out the same step number several times over. Those repeats should be made consistent.

Right now Main in the example host creates a ToolUILanguage and a MultiLangu and calls InputResource(LanguageFile) on each. The test fixture does exactly the same with its static sLanguage and sNewLanguage, pointing at ExampleHost.LanguageFile. Both callers end up with a fresh pair of objects that are both loaded. I'll put those four lines into a public static LoadLanguages on the host. Since the callers keep separate locals or static fields, two out parameters fit better than returning a tuple or a small wrapper type. The test can then fill its static fields straight from the call, and it keeps its lazy-init guard on sLanguage being null. Afterwards both callers still switch language themselves: the test calls ChangeLanguage(LanguageType.English) on each. Loading stays apart from choosing a language.

In the panel-creation method, steps.Count + 1 is evaluated three times, for ToolID, StepIndex and ControlIndex. I'll compute it once as a local index. That name collides with the lambda parameter of RenameToolDel, so I rename the lambda's parameter to i. Otherwise it won't compile. The output text stays the same.

The refactor doesn't change behaviour. A test should check that LoadLanguages returns two non-null objects. After ChangeLanguage to English they should give the same labels the fixture got before. A panel built from an empty step list should still get ToolID 101 and StepIndex and ControlIndex of 1. Other places that load the language file by hand probably exist and still need a look.